In the chat-creation page's code-behind, several local names don't say what they hold. `res` is the stringified selection. `selectedObject` is a list of picked items. `selectedUserCollection` is actually the JSON string of all participants, including the current user. These names slow readers down and invite mistakes. Rename them so each name matches its contents. Behaviour must stay exactly the same.

Today the selection-changed handler turns `e?.Value` into a string called `res` and checks it for null or empty. If it has content, the handler casts `e.Value` to `IList<object>` under the name `selectedObject`, maps each item with `as User` (non-User items become null entries), and stores the result in `SelectedUserCollection`. The navigation handler copies the selected users, appends `CurrentUser`, serializes the list, and keeps that JSON in `selectedUserCollection`. That name collides with the view model's property while holding something quite different. The JSON is then escaped into the `ChatParticipants` query parameter.

I'll rename only: `selection`, `selectedItems` and `participantsJson`. `selectedItems` also matches the wording I'm using in the participants-insert page, so both pickers read the same way. I'm not restructuring the logic. Null-or-empty still resets the list, the cast stays, and the route name and query key are unchanged. The receiving page therefore needs nothing new. Because the names are local, nothing outside the methods is affected. A test could check that a mixed selection still yields null entries and that navigation still carries the escaped participants JSON, including the current user.